The deduction page no longer builds after the form-type enumeration was renamed and several namespaces were consolidated. This part of the page still compares against the old ITNS-prefixed FormType members and imports namespaces that no longer exist. It needs to compile against the current FormType naming (Form26, Form27, Form27E) and the current namespace layout. The autocomplete type codes it sends must stay exactly as they are: 26Q gives "1", 27Q "2", 27EQ "3", anything else "4". The branch-input and challan visibility rules must not change either.

This part of Deduction_Deduction sets the autocomplete parameters for the selected form and works out which branch-input and challan controls are visible. Right now it maps _formType to a TDS type code by comparing against FormType.ITNS26Q, FormType.ITNS27Q and FormType.ITNS27EQ. It also imports Jalsano.Framework.Cryptography, Jalsano.ApplicationHelper, Jalsano.ApplicationHelper.Data.DataSets and Jalsano.TDS.BusinessObjects.Util. The other partial files of the same class now use FormType.Form24, Form26, Form27 and Form27E, and they drop several namespace imports as well. This file has to follow or the class will not compile.

The cause is the rename of the enumeration members. ITNS26Q, ITNS27Q and ITNS27EQ become Form26, Form27 and Form27E, so I swap each comparison for its direct counterpart. The nested conditional stays the same shape. Any value not matched, Form24 probably included, still falls through to "4". I keep the ternary chain and its order rather than rewriting it as a switch or a lookup. It is the same chain the comment above it describes, and a restructure would only widen the change with no gain.

For the imports, I drop the four namespaces that appear to be gone or unused here. I add Jalsano.WebLicense, which the sibling partial files already import. Something this file refers to probably resolves through that namespace now. I still need to confirm which type that is, and check that nothing else in the file depended on the removed namespaces, such as the dataset types or the cryptography helpers. The compiler will flag any miss, but I want to look through the full file before relying on that. The Excel, SharpZipLib, OleDb and ADODB imports stay as they are.

In CheckLicenseForIB I also remove the "this." qualifier in front of IsBranchZORO. That matches how the other partial files write it, and it does not change meaning because IsBranchZORO is a member of the page either way. The boolean expressions for btnBranchInput.Visible, hdnIsValid, divChallanDetail.Visible and divBranchInput.Visible otherwise keep the same operands and operators. The comment's description of when the challan detail is hidden still holds, so the comments need no edit. The onkeyup handler attached when btnBranchInput is visible is also left alone.

Beyond this file, the rename has to be applied consistently everywhere FormType is compared. The sibling files already move Form24Q, Form26Q, Form27Q and Form27EQ to the new names. In one file, btnReport and btnDailyReport now check Form26 and Form27 instead of Form and Loader. Those files change alongside this one and I only need to keep mine in step. Any ASPX markup, script or stored value that holds the old member names as strings would not be caught by the compiler, so that still needs a search.

A test should pin the TDSTDSTypeID value added to AutoCompleteParameterList for each form type. Form26 should give "1", Form27 "2", Form27E "3", and Form24 "4". It should also check that TDSQuarterID still follows ddlPPQuarter when hdnIsPartPaymentActive is "1" and ddlQuarter otherwise, with "-1" when nothing is selected. For CheckLicenseForIB, a few combinations of hdnIsUBI, IsBranchZORO, IsExcludeChallan and hdnEntryType should produce the same visibility results as before. That confirms the cleanup changed names only and not behaviour.